On a machine whose locale uses a decimal comma, the stats panel rows lose their spacing. The row pitch is written into the line-height tag with a comma, and the text engine reads only a point. The rows should keep the same height in every locale. A test should cover this.

The stats grid starts each column with a line-height tag built from RowPitch using the "0.###" format. That interpolation formats with the current culture. So 22.5 becomes "22,5" under a comma locale, and the text engine, which reads only a point, does not take it. The rows then collapse or change pitch. The fix I want is to build the tag with FormattableString.Invariant. A separate invariant-culture ToString call would work too, but wrapping the interpolation keeps the tag readable in one line.

The test in HudPanelsTests first records grid.Names[0].preferredHeight. It then switches CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". Next it deals damage with GameHost.Damage(10) and runs two frames so the grid rebuilds its text. It asserts the height is unchanged to three decimal places. The original culture goes back in a finally block, so later tests are not affected.